On the make-resources-offer form, a failed "TradingOffers.AddOffer" call leaves stale data behind. Say a player offers money, the server refuses, and the player then switches the sell side to titanite and sends again. The new request still carries the old money amount next to the titanite amount. The player ends up offering resources they no longer meant to give. Each send should describe only the resources chosen at that moment, on both the offered side and the wanted side, whatever earlier attempts contained. A test should cover the retry-after-fault case.

In the view model, OnMakeOfferClick switches on ResourcesSelection.MyResourceId. It writes the chosen amount into one field of this._offer.OfferInfo.Resources, and the searched amount into SearchInfo.Resources. The _offer object lives across clicks, and nothing resets those Resources objects before the switch. A successful send probably closes or resets the form, which hides the problem. After a fault, though, the same _offer is reused. Any field set on an earlier click, such as money, stays set while the new branch sets titanite. The request then holds both.

The simplest fix is to give OfferInfo.Resources and SearchInfo.Resources fresh Resources instances at the top of OnMakeOfferClick, before the switch fills them. I could instead clear the field in the fault handler, or zero the other fields in every branch. The fault-handler route misses any other path that leaves _offer dirty. Zeroing inside each case repeats itself and breaks when a new resource type is added. Resetting both at the start of each click makes every send depend only on the current selection. Clearing the search side matters too, because the alien-side choice can change between tries just as the sell side can.

The test needs enough caravan capacity and quantity, plus 100 titanite for the user. It opens the form with Money for me and Uranium for the alien, sets 7, and injects a Generic_ObjectNotFound fault on AddOffer. It clicks send and waits until SellInputSelector.Value drops back to 0, which shows the fault path has run. Then it picks titanite, sets 8, and sends again. The test must check that o.r.t is 8 and that o.r.m is 0 in the body. The zero money check is the regression this fix targets.